On a WTYL (fbao-family) login with 重庆时时彩, confirming 下载历史 does not fill in the older draws. The full download pulls pages from the shared results service, but the history list does not end up holding them, and paging looks like it stops before the last page. The window should end up with the whole downloaded history, every page the service reports included. It should say 下载历史开奖号码成功！ and re-enable both download buttons. Without this, statistics and planning run on only the handful of latest draws instead of the full history.

When AppState.FullDownloadRequested is set, OpenCodeFetcher calls GetOpenData page by page until it returns false. It then sets the done flags, resets DownLoadCount to 1 and DownLoadTotal to 2000, and clears Codes before FetchFbaoCodes runs. That clear is the first cause. Everything the download gathered is thrown away, so FetchFbaoCodes compares against an empty list and the history never grows past what the normal round brings in. I'll drop the Clear, keep the downloaded lines in Codes, and reword the comment to match.

The second cause is the stop condition in GetOpenData. It sets DownLoadCount to openCode.current + 1 and returns false when that equals DownLoadTotal. On page 4 of 5, DownLoadCount becomes 5 and the loop stops, so page 5 is never requested. The count is the next page to fetch, so the right test is whether it has gone past the total. With greater-than, page 5 sets the count to 6, its lines are added, and then it returns false. The comments on DownLoadTotal and on that example need the same wording change. A one-page response still works: current 1 gives 2, which is past a total of 1. An empty or rejected response, or an exception, still ends the loop through the existing false paths.

I'm keeping the reset of DownLoadCount and DownLoadTotal after the download, so a later request starts from page 1 again. I should check that keeping Codes filled does not make FetchFbaoCodes add the downloaded lines twice. The downloaded lines are issue, tab, digits, with no date prefix. How they line up with the lines FetchFbaoCodes builds probably needs a look.

The test logs in on WTYL with CQSSC mapped and DownMore on, after deleting the cached OpenCode/CQSSC.txt so no earlier run leaks in. It waits for the first round and records the count, which it later checks is between 1 and 99. It then triggers Ckb_DownMore_Click and checks that Ckb_DownMore1 is disabled while the download runs. It waits for both buttons to come back, then requires at least 500 draws and the success message. The test server serves five pages holding 500 draws, so hitting 500 only works if the last page is fetched.